Two pages, the invoice tax calculation and the project account tax calculation, each run their own copy of the lookup for the customer's own obvaza_taxvalue. Both pages depend on System.Linq only for that lookup. I want one shared lookup that matches how the InvoiceTaxAndTotal plug-in reads the value. When the customer has no value, the given fallback rate should still apply.

Today both pages build a QueryByAttribute on the customer entity, asking for only obvaza_taxvalue and keyed on the entity name plus "id". Each one executes a RetrieveMultipleRequest for dynamic entities and walks the properties with OfType<CrmFloatProperty>, so any float property found overwrites the default rate. The invoice page passes invoice.customerid.type, which can be an account or a contact. The project page always passes account. The copies are identical apart from the alias prefix and the entity name and id they pass, so they can drift apart from each other and from the plug-in.

I'll add a static helper to ProjectHelper. It takes the wrapper, the entity name, the id and the fallback rate, and returns the rate. Inside the helper I test each property with an is check instead of OfType, so neither caller needs System.Linq and both can drop that using. The fallback stays in the caller's hands, either the settings rate or cs.obvaza_taxvalue. A test should confirm that a customer with no tax value returns the passed rate unchanged. It should also confirm that a contact customer's value is picked up.